When a device has a country code that is empty or not a recognised region, mapping that device fails entirely, so one bad code stops the whole device from showing. The device should still map, and the unrecognised code should simply appear as it is.

Right now ResolveCountry builds a RegionInfo straight from src.Country and returns its DisplayName. RegionInfo throws ArgumentException when the string is empty or is not a recognised region name or culture. Nothing catches that, so the exception escapes the mapping profile and the mapping of the whole device fails. One malformed or blank country field should not cost us the rest of the device's data. Other spots in the project get the same kind of guarding, for example moving WebRequest.Create inside the try in IsFileExistsAsync.

I'll wrap the RegionInfo construction in a try and catch only ArgumentException. In that case I'll return src.Country unchanged. Showing the raw code keeps what we have visible, and it beats an empty string or a made-up placeholder. I won't pre-validate against a list of regions. That would copy RegionInfo's own rules, and they depend on culture data. I'm leaving null alone: I'm unsure whether RegionInfo throws ArgumentNullException there, which derives from ArgumentException and so would be caught as well, so that path needs a look. Tests should check three things: a valid code such as "US" gives its display name, an empty string comes back as empty, and a bogus code comes back unchanged while the rest of the device still maps.